The registry settings class in the SMFW namespace exposes several accessors that nothing appears to use any more: the registry key path, the frequent-recovery-point wait time, the SnapDrive cache duration, and the list of scheduled jobs disabled by the job manager. They add surface area and maintenance cost. The wanted outcome is a smaller class that exposes only the settings still in use, with behaviour otherwise unchanged.

The class wraps registry access through ReadValue and ReadInt and exposes typed properties. Some of these are cached lazily against UndefinedValue, such as MaxFRPWaitTime. SnapDriveCacheDuration reads the registry on every call. GetDisabledScheduledJobs returns an empty array when the value is missing. RegistryKeyPath hands out m_concurrentVerifnRegKeyPath. As far as I can tell, none of these four members has a caller left. I plan to delete them outright rather than mark them obsolete, because keeping dead accessors around only suggests they still carry meaning. MaxFullBackupWaitTime, the job ID accessor and the shared registry helpers stay exactly as they are.

Before deleting anything I need to search the whole solution for references, including other assemblies and any reflection or config-driven lookups, since a compile would not catch those. I also need to check whether the supporting members are used anywhere else: m_maxFRPWaitTime, MaxFRPWaitTimeRegValueName, DefaultMaxFRPWaitTime, SnapDriveCacheDurationRegValueName, DefaultSnapDriveCacheDuration and DisabledScheduledJobsRegValueName. If nothing else uses them, they can go too, and m_concurrentVerifnRegKeyPath must stay because registry access itself probably uses it. A clean build plus the existing tests for the remaining properties, such as MaxFullBackupWaitTime still falling back to its default, are enough to confirm nothing regressed.